In the business license viewer, saving a detail that completes the license's milestone (for example, entering the extinguisher count) and then closing the details leaves the viewer showing the old state and process status. The viewer should show the license's new state, such as ACTIVE and ISSUED, right away.

When the detail screen closes, DetailClosed takes the license application from CompList by m_APPL and calls only LicenseDetails.Load(). That refreshes the detail rows and nothing else. A detail save can move the whole license on, changing its state and process status, and those header fields stay stale in the viewer. Reloading only the details is the cause. I'll have DetailClosed call license.LoadByKey() and return its Result instead of Result.Success. That reads the license again along with its details, which I take to be what LoadByKey does. A failed load then shows up in the returned Result rather than being masked. I could refresh only the state fields by hand, but any other header value a save touches would still go stale, so a full reload is the cleaner fix.

The test should drive the real path. It starts the session, opens BusinessLicenseViewerApplet on license 902, edits detail 903, and sets Extinguishers to "3". Then it fires save-and-close and closes the details. It should check that the viewer is active again and that ebState and ebProcessStatus read ACTIVE and ISSUED. The test assumes the fixture for 902/903 completes the milestone with that value, which I still need to confirm. I should also confirm that LoadByKey does not lose the grid selection in a way that breaks other tests.